In the upload error path, the local that records whether the server object-count case was handled is called serverObjectCount. That reads like a number, not a yes/no result. The name should say plainly that it records whether the limit was exceeded, so the suppression condition reads correctly.

In the catch block, the code calls SpecializedExceptionHandler.ServerObjectCountExceeded with the exception and _outlookMessageBox and stores the result in a bool named serverObjectCount. It then resets the email through ResetEmail. Only when that flag is false does it log "Upload finished" and show the generic error dialog. The flag's name drops the "Exceeded" part, so !serverObjectCount looks like a zero-count test rather than "the special case did not apply." I'll rename the flag to serverObjectCountExceeded so it matches the method it comes from. I'll keep the method call, the ResetEmail ordering and the condition as they are.

This is a pure rename inside one method, so behaviour does not change. No new test is needed. Existing coverage should still confirm two things: when the object-count case applies, no log entry and no generic box appear, and otherwise both still happen. The same cleanup is going into the attachment renamer, where temp becomes displayName.